The accuracy training drills can be started from "Train Now" in the test scene, but cannot yet be played through to their level-up. The scene lacks the thrown-racquet object that the game probably spawns along the way. A test should cover both accuracy levels from start to "Level Up!".

MainScene registers factories in Engine.Prefabs for the objects the game asks for by name. The bowling pin is one example: it is wrapped in Host.Art and given the components its scripts expect, such as bowlingPinBounce. Nothing is registered for a thrown racquet. The racquetBounce and destroyRacquetThrown scripts probably exist in the game, and its rally or level-up path probably instantiates "racquetThrow2". If so, a full accuracy drill would fail at that point. I'm following the existing pattern rather than patching the game code around the missing object. The new factory is an Art-wrapped object with a BoxCollider, a Rigidbody, an AudioSource, racquetBounce and destroyRacquetThrown, which are what those scripts probably rely on. I still need to confirm that the prefab name matches the call site.

Other parts have to change too. The Play base class needs a fixed Random seed so that rallies are repeatable. The challengeData counter has to wrap before it writes, not after, so that an index at or above challengeArraySize never writes past the array. The accuracy test then drives the drill by meeting each opponent ball on its line and swiping. For level 1 and level 2 it should check that exactly one "Level Up!" appears and that playerAccuracySkill ends at that level.